Device discovery, connecting and clearing the device list have three problems. A discovered device whose IsConnectable, IsConnected or IsPaired property is present but has no value currently crashes the handler instead of being treated as false. Connecting by id reads the shared device dictionary without taking the lock that other code uses for it, so it can collide with concurrent updates. Clearing the list disposes every device, including the one we are connected to, and leaves the unused-device tracking behind. Discovery should tolerate empty properties, lookups should be synchronised, and clearing should keep the current connection usable.

When a device is added, I check three Aep properties with a key lookup followed by a hard `(bool)` cast. The key can be present while its value is null, and the cast then throws. That would abort handling of that device. Using an `is true` pattern keeps the rule already described in the comment, where any one true flag qualifies the device. It also extends "missing counts as false" to "present but without a value counts as false". I prefer this to adding a separate null check per flag, because it keeps each condition on one line and cannot throw for a value of any other type.

The connect-by-id path calls `BluetoothLEDevices.TryGetValue` directly. Elsewhere, for example when the list is cleared, the dictionary is guarded by `BluetoothLEDevicesLock`. That lock is taken with `Wait` and freed with `Release`, so it is probably a semaphore. The connect method is already async, so I await `WaitAsync` rather than block. I hold the lock only around the lookup and release it in a `finally` so the early `return false` still frees it. I deliberately do not hold it across the actual connection. Connecting can take a long time, and keeping the lock that long would stall discovery callbacks that need the dictionary.

When the list is cleared, every device in the dictionary is currently disposed. If one of them is the `Device` we are connected to, that disposes a live connection out from under the caller. I skip that instance and leave its disposal to Disconnect, which the comment will state. The clear also empties `BluetoothLEDevices` but not `unusedDevices`, so stale entries can outlive the devices they refer to. I clear both together.

Tests should cover these cases. A device whose flag properties have null values must be rejected without throwing, and one with any flag true must be accepted. Connecting with an unknown id must return false and leave the lock free, so a later lookup does not hang. After a clear, the connected device must not be disposed, while the other devices are disposed and both collections are empty.